Saving a document to a file hides write failures. When writing the file throws an IOException, the error is only printed to the console and the method returns normally. A caller then believes the save worked. The failure should reach the caller so it can react, while still being logged.

Right now the method builds a DocumentPrettyPrinter for the document, opens a JFileOutputStream on f, writes the bytes and closes the stream. On a System.IO.IOException, the catch block calls ThrowableSupport.printStackTraceToConsole and then falls through, so the method returns as if it had succeeded. The existing comment already describes this swallowing. Callers have no signal that the file is missing or truncated. The smallest fix is to keep the console trace and rethrow with a bare throw, which keeps the original stack. I prefer that to wrapping the exception in a new type, which would change what callers have to catch.

Callers that relied on the silent return will now see the exception. They probably need a look to confirm they handle or declare it. I update the comment to match. The stream still is not closed when Write throws; I am leaving that alone for now, and the comment says so. A test should use a path that cannot be written, then assert that an IOException escapes the method.